Add test coverage for the server pushes of ranking, login and attendance-chain rewards once a veteran player is in the lobby. Each push should refresh the mailbox so the message count and the panel counter go up, and no dialog boxes should pop up. The attendance-chain push should also carry its streak into the attendance book. Without this, a regression in any of these paths can go unnoticed.

The existing test ends with one message in the bag and no host exceptions. It does not cover the reward pushes a player gets while sitting in the lobby. I want to fire `Servers.GameHandlers.Reward` three times from the fake server against an account in the lobby: first the ranking event, then the login event, then the attendance-chain event with a streak of 4. After each push I wait with `Until` for `Bag.Message.Inst.Count` to reach the next value (2, 3, 4) and for `Settled()`. Waiting per step matters. Firing all three pushes at once could mask a refresh that only happens on the last push, or a queue that drops some of them.

The test should then check five things. `AttendBook.AttendStreakCount` is 4. `IsAttendStreakRewarded` is still false, because a streak pushed in the lobby only records the count; the stamping happens in the book's own flow, which the mission tests cover. The message panel counter reads "4 / 50". `Boxes()` is empty, because these pushes must not raise popups. Finally, `Host.Exceptions` stays empty.